Player projectiles despawn at the wrong range. The travelled distance is accumulated as squared per-frame steps and compared to the squared shot magnitude, so the effective range depends on frame rate and step size. Projectiles should expire after travelling exactly their intended path length.

Each update, the projectile adds (thisFramePos - lastFramePos).sqrMagnitude to _distanceTravelled. It then calls Collided(null, null, true) once that total exceeds _shotMagnitude*_shotMagnitude. Summing squares of steps is not the square of the summed path. Ten steps of 10 give 1000, not 100² = 10000, so the range only comes out right when the whole flight happens in a single step. Smaller steps, meaning higher frame rates or slower shots, make the projectile fly much farther than intended. I'll accumulate magnitude per step and compare against _shotMagnitude directly.

Comparing a squared total against the unsquared limit instead would be a different wrong range, not a fix. Squaring the limit only pays off for a single straight displacement from a stored start point. That approach would also stop measuring the path if the projectile curves. The comparison stays strictly greater-than. A test should move a projectile in many small steps whose sum is known and confirm expiry just past _shotMagnitude, independent of step count.